When I convert an image with "#bpl img.png ham8", the HAM8 bytes that modify one channel of the previous colour change the wrong channel. The red and blue modifications come out swapped, so any image that relies on those HAM steps shows wrong colours on the HGFX screen. The doc comment also describes the control bits the wrong way round. I want the converter's modify bytes to match what the HGFX hardware does with 10, 11 and 01, so converted images display with their true colours.

In the pixel loop, `want` and `prev` are built with k running over the image's bytes from the low byte up: blue, green, red, in that order. For each k, the HAM8 candidate replaces that byte of the left-hand colour with v * 4. When the candidate is nearer, the emitted byte takes its top bits from the table 0x80, 0xC0, 0x40. That gives blue 10, green 11 and red 01, which matches the summary's "blue/green/red". HGFX colours, though, are 0xBBGGRR, so in the hardware's terms 10 is red and 01 is blue. As a result, every blue step is emitted as a red step and every red step as a blue one. The error diffusion still assumes the intended colour, so the mismatch never corrects itself.

The simplest fix is to swap the two outer entries of the table to 0x40, 0xC0, 0x80. I will leave the loop order alone, because `want`, `Nearest` and `Dist` all work in the image's byte order. I considered reordering k or converting `want` to BBGGRR instead, but that would touch the palette matching too. I'll add a comment explaining why k = 0 (blue) takes 01, and correct the summary to say red/green/blue. Green (11) does not change. The plain 00iiiiii palette bytes and the rule that each sprite row starts fresh are also untouched.

The chunky HAM test has to stop relying on a symmetric mix-up. It should emit the palette in register order with "#bpl palbgr". It should then swap each frame pixel's low and high bytes before comparing with HamImage, since the frame buffer holds 0xBBGGRR values. That way the test pins down that a red change appears as red on the screen and a blue change as blue.